Controls in App.Controls reach their resource strings through a bare `ResourceStrings` name. That name is probably ambiguous now, or resolves to the wrong class. Either way the project may not build, or controls may pick up the wrong names, captions and culture settings. Every control should bind to the intended localization strings, so that names, labels and number formatting stay the same as today.

Today `InitializeComponent` here sets `pltControl.Name`, `lstControl.Name` and the control's own `Name` from unqualified calls such as `ResourceStrings.ItemBrowserPanelName()`. The same pattern appears across the other controls: the choice selector's combo box and label, the fallback key/value pair, and the parameter text built with `ExpressionValueSeparator`, `ValueDelimiter` and `ValueAssignment`. The two-value box builds its format and parse cultures from `FormatCultureName()` and `ParseCultureName()`. My guess is that more than one `ResourceStrings` type is visible from `App.Controls`, so the bare name no longer points reliably at the right one.

I plan to qualify every call as `Localization2.ResourceStrings`. A plain `using` directive would not settle a clash between two types with the same name. A `using` alias would work, but it would have to go in each file, and an inline qualifier states the intent at each call. These are designer-style methods, so a later designer regeneration could undo the edit; that needs watching.

Every file that calls these strings has to change together, or the build stays broken. A test should confirm that the project builds. It should also check that the control names and caption text match the earlier values, and that the format and parse cultures still agree, so the two-value box's numbers round-trip.